Two places in the game scene code, clicking an object by name and `Look()`, each work out on their own which cameras are live and whether a projected point falls on the screen. The two copies write the same test in opposite forms, so one could easily be changed without the other, and then clicking and looking would disagree about what is visible. I want a single shared definition of "the cameras the screen shows" and "on screen", used by both. What they report and do should stay exactly the same.

Today the method that clicks an object by name loops over `Engine.Objects`, takes each object's `Camera`, skips any that is null, disabled or on an inactive object, and then tests the projected point with `point.z > 0f` and x and y inside `[0, Screen.width)` and `[0, Screen.height)`. `Look()` repeats the same camera filter with its own loop variable. It then writes the screen test inverted, using `p.z <= 0f || p.x < 0f || p.x >= Screen.width ...` to `continue`. The two forms agree now, but only because every comparison has been flipped by hand. That is the kind of copy that drifts.

I plan to add a small static helper that returns the enabled cameras of active objects as a `List<Camera>`, and a static `OnScreen(Vector3)` predicate holding the positive form of the test. Both callers then loop over the helper's result and call the predicate. I prefer building a list to using a lazy iterator. The click path calls `Engine.Click` partway through the loop and returns at once, and a finished list keeps the enumeration of `Engine.Objects` independent of whatever the click does. In `Look()`, the camera label becomes `cam.gameObject.name`, which is the same object the loop variable used to name. The active check on each inspected object and the renderer handling after it stay as they are.

The edge cases are the bounds themselves. A point with z exactly 0, or with x equal to `Screen.width`, must still count as off screen. A point at x or y exactly 0 must count as on screen. Camera order has to follow `Engine.Objects`, because the click goes to the first camera that sees the target. A test should pin these boundary points for both operations. It should also check that with two enabled cameras, `Look()` lists both and the click uses the first one that sees the object.